The add-in's helper code is hard to navigate. Small delegates, enums, interfaces and native structs sit inside unrelated files, there are stale using aliases, and the "set originated-in-Outlook" helper reads awkwardly at call sites. I want it tidied so the code is easier to follow, with no change in behaviour.

In this helper file, SetIsOriginatedInOutlookIfNotSet is an ordinary static method that takes a _MailItem. It looks up the item's ComposeMessageSettings and keeps only the first value set. Callers must name the containing class, even though the method clearly acts on a mail item. I'll make the _MailItem parameter `this` so it reads as mailItem.SetIsOriginatedInOutlookIfNotSet(value). Existing explicit static calls still compile, so nothing breaks. The containing class has to be a static, non-nested, non-generic class for this to work, which I still need to check. A null item behaves as before, because the body is unchanged. The MapiNet alias looks unused, so I'll drop it, after confirming nothing in the file refers to it.

Alongside this, I'm moving the small types into their own files: the delegates, the theme and pane enums, the callback interfaces, Win32Window, WINDOWPOS and the user32 wrappers. Where a file relies on Win32 members, I'm adding `using static` for them. A test should confirm that both call styles compile and that a second call does not overwrite the first value.